The test fixture's teardown waits a fixed time measured from when the fixture was created. But the touch-device check also restarts whenever a test shows the mouse surface again. When that happens, the windows can close while the check's thread is still calling into them. Teardown should wait for whichever check started last, so that closing is reliable. The per-test wait in the menu tests should then no longer be needed.

Right now the fixture keeps a Stopwatch, m_Age, that starts when the fixture is constructed. Before closing the windows it sleeps until 8000 ms have passed since then. That only covers the check that runs at program start. The touch-device check runs for five seconds on its own thread, which calls into the mouse surface. Tests that show the surface again (desktop, monitor) start the check over, so a fixed deadline from construction can end too early. MenuTests works around this with a Dispose that sleeps until 5600 ms after TouchManager.CheckTick after every test.

I would rather base the fixture's single wait on TouchManager.CheckTick: sleep for the larger of zero and 5600 minus (Environment.TickCount − CheckTick). Then the wait follows the most recent check, whoever started it. It also saves the needless delay after each menu test. m_Age is no longer used and can go. MenuTests no longer needs IDisposable or its Dispose.

The subtraction works in int, like the old Dispose. It probably stays correct across TickCount wraparound, provided CheckTick comes from the same counter, which I still need to confirm. A good test is one that shows the surface shortly before the run ends, then checks that the process closes cleanly and does not log out in the middle of the check.